The download popup closes whenever any record finishes importing, not only the record it is waiting for. With several downloads in flight, one finishing dismisses the others' popups early. Each popup should close only when its own record's insert arrives.

Right now WaitForNotification treats any ItemImportedMessage with ItemType PtRecordIndex and ActionType Insert as the end of this popup's download. The comment even admits the imported item is never checked against the popup's record, so an unrelated record insert calls RemoveSubscriptions and raises the result too early. The fix is to also require that message.ItemId equals recordIndex.RecordIndexId. Non-matching messages then fall through and the subscription stays alive for the right message. I leave the rest of the handler alone, including the thread marshalling of the result.

I still need to check that the message really carries ItemId. Whatever publishes it also has to fill ItemId with the record index id, not some other key. A test should send an insert for another record id and expect the popup to stay open and subscribed. It should then send an insert with the matching id and expect it to close. It should also confirm that non-insert actions for the same id are still ignored.